User-facing error messages in the brain file store are looked up through several different localization helpers scattered across the codebase, with other modules each using their own variant. That makes it hard to know which lookup is authoritative, and translations or fallback behaviour can drift between screens. All user-visible text, including the failure messages returned when a target file already exists or a source file or folder is missing, should be resolved through the project's one shared localization entry point. The messages and the conditions that trigger them should stay exactly as they are.

In `Brain_files`, several methods return a failure result wrapping a translated message. When `overwrite` is false and the resolved path `text` already exists, the method returns a failure whose message is looked up by key with `new[] { text }` as arguments, so the path ends up in the text. The copy path also returns a failure with a looked-up message when the source `text2` is missing, and the two move branches do it when the source directory or the source file is missing. Every one of these lookups currently goes through `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. Other modules do the same kind of lookup through `Shared._x_xx_xxxx_x_x_xx___x_x` or through `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. I want a single lookup, `Localization.GetText` in `WelreLio.___xx_xxx_________xx_x__`, used everywhere, so translation and fallback behaviour are defined in one place.

The fix in this file is a direct substitution at each call site. The `DecodeText` key expressions stay as they are, and so do the surrounding `File.Exists` and `Directory.Exists` checks and the wrapping failure constructor. The conditions that produce each failure, and the order in which the code logs and then returns, stay the same. The `Logger` calls before the returns format their text through `__x_xxxx_xxxx_xx___xx___.______x__x___x_x_x_x_x` and do not use the localization helper, so I leave them alone. Diagnostic log text is a separate concern from what the user sees.

I write each call fully qualified with `global::`. The namespaces in the sibling files all start with `WelreLio.`, and nested namespaces or types with similar names could shadow a relative `WelreLio...` reference depending on where the call sits. The `global::` prefix makes the binding the same in every file. I could add a `using` directive instead, but that risks picking up a same-named `Localization` type elsewhere, and the call sites would not show which lookup they use. A thin forwarding wrapper in each old helper is also possible, but it keeps the duplicate entry points alive, and removing them is the point.

The argument shapes differ, and this is the main edge case. The overwrite check passes the key plus an argument array. The three missing-source branches pass `0, false`. I need to check that `Localization.GetText` has overloads that accept both shapes, and that the array overload formats arguments the same way the old helper did. If it does not, the path would silently drop out of the overwrite message. I also want empty or unknown keys to fall back the same way as before, since some sibling call sites pass keys that may resolve to nothing.

Beyond this file, the same substitution has to happen everywhere the older helpers are called. That includes the transfer progress text, the status header texts, and the icon button tooltips and dialog titles in the other modules. Once nothing calls the old helpers, they can probably be deleted, but I should search the project for remaining references first.

A test should pin down the user-visible results. For a call with `overwrite` false on an existing target, it should check that the result is a failure, that its message equals what `Localization.GetText` returns for that key with the path argument, and that the message contains the path. A copy with a missing source, and a move with a missing directory or file, should each return a failure carrying the localized text. In those cases the copy or move should not run. A happy-path copy should still create the target directory and copy the file.